Nothing guards the test setup against the program's web service proxies still pointing at the addresses compiled into them. A misconfigured run could send test traffic to real services. Setup should refuse to run unless every web service proxy points at this machine.

SqlStandIn's setup loops until something is ready and then checks the label-template folders. It never looks at where the program's web service proxies point. Each proxy (WTrgP.WebRefSrv.wTrgSrv, WTrgP.WebNarac.WebShopNaracSrv, WTrgP.WebImportZL.Service) reads its Url from a setting in the .config and falls back to an address written in the code. So a test that builds one could reach a real server if the setting is missing, though the centrala transfer test, which now trusts the .config instead of rewriting it at run time, asserts the host is 127.0.0.1 before anything runs.

I'll create each proxy by reflection from the WTrgP.mdiPrv assembly and read Url through CallByName. If any host is not 127.0.0.1, I throw an InvalidOperationException that names the proxy and its URL. Checking all three once in shared setup is better than asserting per test, because every test is covered, even ones that build a proxy only indirectly. A test should pin down that setup fails when a setting is missing or points elsewhere.